Every decorator method for the online menu pages (Setup, Simulation, Display, Process variables, Settings and the rest) has to carry its own hand-kept page GUID, separate from the GUID its label already has. That is an extra identity per page that must stay distinct and in step with everything else. It is easy to get wrong and adds noise to a long, repetitive file. I want the page decorators attached to their pages without that per-method GUID, with every page still getting exactly the same attributes, labels and label GUIDs it has today.

Right now each private static method that returns a DataObjectDecoratorAttributeBase array has a DataObjectDecoratorAttributeDef attribute with a GUID string. Online_SetupPage_1072054479_1121424190_1_Attrs, Online_Display_1153713834_1654082446_1_Attrs and Online_MainElectronicTemperature_1377815273_882679735_1_Attrs are examples. The summary on the Setup method states the contract: each Attrs method is bound to its page by that GUID, all of these GUIDs are distinct, and the label attribute inside carries a separate GUID of its own. So every page has two GUIDs to keep track of, and the one on the method exists only for the binding.

That outer GUID is what I want to remove. It duplicates identity the method already has. Each method name is unique within the class and already carries numeric parts whose meaning is unclear but which are probably specific to the page. Keeping a parallel GUID by hand means that a copy-pasted method with a forgotten GUID edit would quietly bind two pages to one key. I could keep the GUIDs and add a uniqueness check instead, but that protects a redundant key rather than getting rid of it. So I drop the attribute from every Attrs method and cut the summary down to the part that stays true: the label attribute inside each method still carries its own GUID. The bodies, the label GUIDs and the region structure stay as they are.

This only works if whatever finds these methods stops depending on DataObjectDecoratorAttributeDef. That lookup probably lives in shared infrastructure and has to change alongside this, most likely to find the methods by name or signature. I still need to check whether the attribute type is used anywhere else before deciding whether it can go entirely. I also need to check other device models that follow the same pattern, since they would break the same way if the lookup changes under them.

The file has a few traps for any new binding key. Two separate regions are titled 'Process variables' and two are titled 'Display'. Each pair has two distinct methods, Online_ProcessValues versus Online_ProcessValuesExpertPage and Online_Display versus Online_DisplaySetup. So the region title can't be the key. The comments also say the Process variables dialog and the expert page share the resource key "ProcessVariables", so the resource key can't be the key either. The method identity has to be the discriminator. The Simulation Tooling page repeats its summary text in a label argument, and that text is not an identifier either.

Some pages have conditions that must survive unchanged. Display's contents come from a dynamic list. Heartbeat depends on Parameters.STD_SWOptionActiveOverview_1. Message numbers and Settings are marked with user level 4 and NotPrintableAttribute. None of this is touched here, but the binding change must not shift the point at which these arrays are built or evaluated compared with how the old lookup did it.

A test should list every Attrs method in this class and check that each is still attached to exactly one page, and that the number of decorated pages is the same as before. It should assert that the two Process variables pages and the two Display pages each get their own, different attribute sets rather than one overwriting the other. It should also confirm that the label GUIDs inside each array are unchanged, because those are the identities that remain and other code probably keys on them.